Sample attachment files for visa document types are stored under a name built only from the document name. Two document types that share a document name, such as two kinds of "Bank Statement", overwrite each other's sample file. Each type's sample file should be kept separate.

When a non-empty SampleAttachmentFile is uploaded, the stored name is objvisaDocType.DocumentName with spaces stripped, plus the upload's extension. So "Bank Statement" with ".png" always becomes "BankStatement.png" in the same folder. Any other record with the same DocumentName silently replaces that file, and the earlier record ends up pointing at someone else's image. Overwriting on re-upload is intended for the same document type, but not across types. The simplest fix that fits the code is to prefix the name with objvisaDocType.DocumentType and an underscore, then strip spaces from the whole string as before.

I'm not switching to a GUID name, because the deterministic name is what makes re-uploading replace the old file. Two edge cases need care. If DocumentType is null or empty, string concatenation gives a leading "_", which is harmless. Files saved under the old scheme keep their old names, and whatever records the stored path probably still references them, which I still need to check. A test should pin that two types with the same DocumentName produce distinct file names, and that re-uploading for one type still overwrites its own file.